The schema for this dynamic symbol's parameters makes processedEnd required, though processedStart is already optional. Callers who send only a start, or no time range at all, get rejected. Both bounds of the processed time range should be optional, so open-ended queries are accepted.

The provider builds the properties of the parameter schema with AddProperty. Each call passes either null or `required` as its last argument. processedStart gets null, so it is optional. processedEnd gets `required`, and the comment above them says so on purpose. That asymmetry forces every caller to supply an end time even when they only want "from X onward" or no range at all. Path and SymbolName really are needed and stay required. The fix is to pass null for processedEnd too, like processedStart, and to rewrite the comment so it says both are optional. I won't change the DateTime type.

The code that consumes the value probably assumes processedEnd is always present, so I need to check it treats a missing end as an open upper bound rather than failing. A test should check that the schema's required set no longer includes processedEnd but still includes path and symbolName. It should also check that a request without processedEnd is accepted and handled.